In the arrow lifetime script, the field that tracks the arrow's furthest z position is spelled `zcood`. It looks like a typo, which makes the code harder to read and search. It should be named properly, and the arrow's behaviour should not change at all.

In VidadeFlecha, `zcood` is set to the arrow's z position in Start. Each update then compares against it. While transform.position.z is greater than or equal to it, the value is updated. When z falls below it, the else branch runs. The comment there says the arrow drops its target and just pushes forward. The name is a misspelling of "coordinate", so it reads as noise next to the comment that explains it. I'm renaming it to `zcoord` so it matches what it holds. This is part of a wider pass that replaces cryptic local and field names elsewhere in the project.

The field is private by default and never exposed in the inspector. So the rename stays inside this class and no serialized scene data depends on the old name. I only need to update the declaration, the assignment in Start, and both uses in the z check. No logic changes. The existing behaviour, where the target is dropped once z stops increasing, should still hold after a quick in-game check.